A tile type in the tiles code can only report its geographic extent by building a fresh area object each time. Callers that read a tile's west, east, south and north edges again and again want those bounds as plain values on the tile itself, without rebuilding the area for every read.

Today the tile carries Z and its column and row, and ToArea derives a LocationArea in WGS84 degrees, with the zoom level as Level. Any code that needs just one edge has to call ToArea and pick it off. Repeating that is wasteful and verbose. I'll add West, East, South and North as properties with private setters, plus a RecalcBounds method that fills them from ToArea. That keeps the projection math in one place instead of copying it.

These are stored values, not computed getters, so they read as zero until RecalcBounds runs, and they go stale if the coordinates ever change. I need to document that they reflect the last recalculation. The companion FromLatLngToTile factory, elsewhere in the code, returns tiles built with the constructor. Whether the constructor should call RecalcBounds still needs a look. A test should check that after RecalcBounds the four properties equal the matching ToArea fields for a few zooms, including zoom 0 and edge tiles.